On the club invoice form, pressing "Re-Print" after saving a new invoice does not just reprint it. It draws a fresh "ClubInvNo" number and saves the invoice again. A reprint should print the saved invoice under its saved number and create no further sale.

Today a reloaded invoice has RePrint set to 1, so the print handler skips numbering and saving and goes straight to PosPrinter.Print. A new invoice enters the RePrint != 1 branch. There a fresh number is drawn from the "ClubInvNo" counter and the invoice is saved. Then setReadOnly(0) locks the form and the button reads "Re-Print". Nothing changes RePrint at that point, so the next press takes the same branch again. It draws another number and overwrites mInvNo, and it probably writes a second sales row.

The flag already expresses "this invoice is saved, only print it", so I will set this.RePrint = 1 right after setReadOnly(0). I prefer this to checking the button caption or the read-only state. A saved invoice then behaves exactly like a reloaded one, and the "reloaded or saved" comment above the branch needs updating to match. I still need to check that starting a new invoice on the same form resets RePrint. A test should save once, press Re-Print, and assert that mInvNo is unchanged and that the member has exactly one sales row carrying that number.